On touch screens the on-screen buttons and movement pads misbehave. A menu button pressed with a finger never returns to its up state when the finger lifts, so its release callback never fires. A second finger resting on empty screen in the same frame lets a held button or pad go up, so a pad held to walk keeps dropping out. Buttons and pads that have been disabled still react to touches. A hidden button marked to keep its up mesh still shows. Touch input should behave like mouse input, and these cases should be covered by tests.

Today, when RMXGUIButton is in touch mode (useMouse false) and not yet tapped, it loops over active touches. A touch whose raycast hits the button calls SetBtnDown and sets tapped. A touch whose raycast hits nothing calls SetBtnUp and clears tapped. When the touch count reaches zero it only clears tapped and never calls SetBtnUp. So a finger press leaves the button Down with no up callback. If two fingers land in one frame, one on the button and one on empty screen, the button goes down and then straight back up with tapped false, and the next frame presses it again. Nothing in that loop checks for Disabled, so a disabled button can be pressed.

RMXGUITouchButton has the same shape. In the allowStillDownTap path it is worse: any touch that misses the raycast calls SetBtnUp. With one finger on the right pad and another finger on empty screen, the pad flips up and down on every frame, depending on the order of the touches. Its touchCount-zero branch calls SetBtnUp without a condition. There is also no Disabled guard, so I suspect that resets a disabled pad to Up. Both classes also turn the renderer on in the hidden state when persistentUpMesh is set, which is the wrong way round.

I could track each finger by id, but a simpler model is enough. In the held-pad path I will work out whether any live touch is on the pad this frame. I release the pad only if it was tapped before and nothing holds it now, then store that result in tapped. The miss branches should only release when the button is not already tapped. The zero-touch release should fire only for a tapped, non-disabled button. A disabled state should stop the touch handling altogether. That guard should be an early return in the pad and a condition on the button loop. The hidden state should turn the renderer off for persistentUpMesh.

The tests need to cover each of these. For a plain button, I build a quad and add the component while the object is inactive, probably so the fields are set before it wakes. I turn off the mouse, attach the hud, and count callbacks. After a touch I expect one down, one up, and state Up. A button touch plus an empty-screen touch in the same frame should add exactly one more down. After SetBtnDisabled, a touch should leave the down count unchanged and the state Disabled. For the hidden case, I set persistentUpMesh on the how-to-play button and open the options screen, then assert the button is Hidden and its renderer is disabled.

For the pads, I go into a one-player touch game and hold the right pad with a second finger 200 pixels above it for 1.5 seconds. The player should move more than one unit. Then I disable the jump pad, check that it stays Disabled, touch it, and expect jumpCount to stay 0.